The customer DDT and customer invoice importers on this operational document card are gated on a narrow "import rows" licence module that no longer fits the module list. Both should follow the multi-order module licence instead, so customers licensed for multi-order see these importers.

Today, both ImportatoreDDTCliente and ImportatoreFattureCliente need base.OnAllowAction to pass and AbilitazioneImportaRighe to be enabled. Only then does each check that the document is Added or Draft, that Divisa is set, and that a party is set. The module values across the managers are being folded into broader modules: other cards move to Vendite, Acquisti, OrdiniCliente, GestioneDocumentale and similar. So this narrow flag probably has no place left. These two importers pull several customer documents into one, which fits Multiorder better than a general sales module. I keep both cases on the same module so they stay consistent.

Only the licence term changes. The state, currency and party checks and the final return false stay as they are. Any other reference to AbilitazioneImportaRighe in the project still needs a look. A test should pin down three things. With Multiorder enabled, and a draft document that has a currency and a party, both actions are allowed. Without Multiorder, both are refused. A refusal from base.OnAllowAction still refuses.